An exported window frame does not match what is on screen: graphics overlays such as the active border never reach it, because they live only in a separate presented image. Exported frames should contain the overlays, and overlays switched off or moved should disappear from them.

In GDIPlusGraphicsStub, LockGraphics copies `bitmap` into a second bitmap, `shown`, and hands out a Graphics on that copy. Present draws `shown` while `graphicsShown` is set, and ReleaseBuffer clears that flag. The back buffer that LockBuffer exposes therefore never holds the overlays. Anything that reads the buffer, probably including the frame export, sees the bare image. I could export from `shown` instead, but then the exported frame would depend on that flag and on the order of buffer and graphics locks. So I drop the copy: LockGraphics draws straight onto `bitmap`, and Present always shows it. The IGraphicsStub comments must change to match. Overlays are drawn on the buffer, and LockGraphics no longer promises drawing over the last image written.

The cost is that an overlay-only update would now leave old overlays behind, such as a border that was switched off or an overlay that moved. In ImageWnd, UpdateImageOverlays therefore calls base.UpdateImage, so the image is rewritten under the overlays each time, keeping the existing `drawing` reentrancy guard. It is a heavier update, but it is correct. The test should read pixel (1, 50) of an exported frame. With the window active it must equal ActiveBorderColor, and after setting Active to false it must no longer match.